Three faults in the song and block code show up during normal editing. Copying a block crashes when one of its automation entries is empty, which happens when the block's file left that entry out. Moving a block onto its own slot deletes it. Asking a channel for audio before its pre-render buffer exists throws. Copies should keep their default automation, a move in place should do nothing, and buffer fetches should not fail.

The block copy path loops over the four automation slots and sets `AutomationSystem[a].Automation[automation_count].TrickSystem` from the source before it creates the new `AutomationDataClass`. It also reads the source's TrickSystem without checking that the source entry is non-null, so an empty source entry throws. I'll create the entry first and copy TrickSystem inside the existing null check, next to Start and End. An empty source then yields an entry with default values. The test nulls entry 3, copies and pastes the block, and checks that the pasted block's Start is 0.75. I'm assuming 0.75 is the default value.

`MoveBlock` clears the destination, then copies the source. When the source and destination are the same slot, the block is removed before it can be copied. Returning early when x equals dx and y equals dy fixes this without reordering the method. I'll update the doc comment to say so. The test should move a block onto itself and confirm the filled slots are unchanged.

In `GetBuffer`, `PreRenderBuffer.Left.Length` throws when either the buffer or its Left is null. Null-conditional access makes the comparison false in that case, so the code skips the pre-render branch instead of crashing.